The dashboard designer dialogs still look up their UI text through a bare, statically imported lookup call, while the rest of the project uses the localization extension method on the key string. In the name dialog used to add or rename objects and pages, this mix of two lookup styles also drags in unrelated static imports. Every place in these dialogs that fetches a localized title, label, note or tooltip should use the extension-method form. The unneeded imports should be dropped. What the user sees must not change: same keys, same text, same layout.

The name dialog builds all its user-facing text in code. The object-add constructor sets tbTitle to the localized "Add" plus the object type in quotes. When defaults are supplied, it builds the tbInfo tooltip starting from "DefaultDesc". The rename constructor uses "Rename" and sets the recompile note from "Renamingtheobjectrequiresrecompilingthepagescript". The page constructor picks between "Add" with a localized "Page", or "Rename" with the page name, and then sets lbText to "Alias". All of these go through a bare GetLocalized(key) call, and it reaches the file through a static import of LocalizationManager. There is also a static import of StarLight.SLWords, and I cannot tell what it contributes here.

The file already has a static import of ResourceExtensions. That is probably where the string extension GetLocalized lives. So two routes to localization sit side by side, and a reader has to work out which one a given call binds to. The sibling dialogs, the align dialog and the base-values editor, have the same mixed usage. The aim is one form everywhere, "Key".GetLocalized(), and keeping only the import that form needs.

The other option is to keep the static manager call and drop the extension instead. I prefer the extension because it reads naturally in interpolated strings, like the align dialog's tooltip with "Name" and "Width". It also lets me remove the static LocalizationManager import, and with it the chance of an ambiguous GetLocalized overload. Removing the SLWords import is only correct if nothing left in the file uses a member from it. The compiler will flag any leftover use, so I will rebuild and check rather than assume.

Edge cases are few, since each key string is passed unchanged. I have to keep the exact keys, including the long note keys, and keep the string.Format placeholders in "RemoveMultipleObjects" in the base-values editor. Concatenation order must stay the same, such as the quote characters around "Page" and around the object type. The Hidden-versus-Visible handling of TbNote and the focus and select-all on tbName are not touched. I also need to confirm the extension method and the manager method resolve to the same lookup for a missing key. If one returns the key and the other returns empty text, a dialog could silently change what it shows.

Beyond the three dialogs, any other file that still uses the bare form would need the same treatment. I will search for it. A useful test opens the name dialog in each mode under a known culture and checks the exact texts. For adding an object, tbTitle should be the localized "Add" followed by the type in quotes. For adding a page, it should end with the localized "Page" in quotes. For a rename, it should be "Rename" with the name, and TbNoteText should hold the matching note. lbText should equal "Alias". Run the same test under a second culture, so the wiring is proven to follow the current language.